Lime units never report that they can be controlled. The tests only pass because they set CanControl by hand before they send commands or confirm diagnostic messages. A real Lime pump that is connected and sending data should be marked controllable on its own. The tests should then check that this happens, not force it.

Today the Lime tests set pump.DeviceData.CanControl = true themselves, once before ConfirmDiagMessages and once in EngineStartSpeedGearOvertripAndResetTotal_ReachTheUnit after waiting for Connected. That covers up the fact that the Lime communication code never sets the flag. So on real hardware, commands gated on CanControl would probably be refused. The fix is in the Lime data handler. Where each incoming update already sets IsActive = true, it should also set CanControl = true. The MELVARIA handler needs the same one-line change next to its IsActive assignment. I'm tying it to received data rather than to Connected alone, because data arriving is what shows the unit answers.

In the tests, I stop setting the flag by hand. The command test waits until both Connected and CanControl are true before it sends anything, which pins the new behaviour. In the diag-message test, the flag assignment before ConfirmDiagMessages just goes away. That test depends on data having arrived earlier and set CanControl. It is worth confirming this holds once the manual assignment is gone.